The Exchange backup runner and similar callers have to reach into VssSnapshotManager's internal routines (NotifyComponentChanged, RegisterComponent, ResolveVolumeRoot, and others), and StatusEventArgs gives subscribers no readable message. Callers need a small public surface with names that match what they do, so backup code stays readable.

VssSnapshotManager already has a thin block of static pass-throughs at the end (GetError, HasException, Reset). Callers such as ExchangeBackupRunner still call NotifyComponentChanged directly to close a VSS backup for a database. Subscribers to StatusChanged and StatusCleared wire the events by hand, and StatusEventArgs stores its text through SetStatusMessage but offers no property to read it back. I'll extend the same block rather than renaming the internal methods. That way other code that calls the internals keeps working. I'll add EndBackup, AddDatabase, GetVolumeRoot, ClearCacheForVolumes, ExpandPath, AddAbortHandler/AddAbortResetHandler and an AbortException property over GetLastException. Each wrapper only forwards its arguments, which keeps the risk low. The runner then switches to these wrappers through a using alias. A test should check that EndBackup carries the drive, database and success flag through unchanged, and that a handler added with AddAbortHandler receives StatusEventArgs whose Message equals the status passed in.